The ball-checking methods on the `Section` component are misspelled as "Possion" instead of "Position". They need correct names because they are public virtual, so subclasses and anyone reading or searching the code see the typo. The per-frame dispatch in the update logic must keep working the same way after the names are fixed.

Today `Section` has three public virtual methods, `Check_Ball_Possion`, `Check_Ball_Possion_Section_2` and `Check_Ball_Possion_Section_3`. The update logic picks among them with the `B_Section_2_Active` and `B_Section_3_Active` flags. Section 1 is the fallback when neither flag is set, and then `Read_User_Input` runs. I only want to rename them to the "Position" spelling, in the declarations and at the three call sites. The branching and the method bodies stay exactly as they are. I am not adding wrappers that keep the old names, because that would leave the typo in the public surface.

These methods are public and virtual, so the rename can break other code. Any subclass that overrides them, or any other script that calls them by the old names, still needs a look. A string reference, such as a SendMessage or Invoke call, would fail at runtime with no compiler error, so I should search for those too. A quick check in play mode should confirm that each section flag still routes to the matching position check.